The metrology sensor screen and its neighbouring device screens are hard to read and maintain. There are doubled self-assignments such as "ps = ps = new …" and "ps.Instance = ps.Instance = …", and every grid cell access is cluttered with (int) casts on the column names. Some locals have meaningless or misleading names: "qaz" holds a chart timestamp, and "sum" in the standard deviation routine actually holds the mean. I want this tidied so each line says what it means. Nothing should change at runtime: the grid contents, the sensor edits, the chart points and the statistics must stay exactly as they are now.

Today the file works, but it reads badly. When the sensor list is loaded, each new MetrologySensorClass is assigned through a doubled "ps = ps = new MetrologySensorClass()". The default-sensor loop sets Instance through "ps.Instance = ps.Instance = (byte)(i - 32)". Both are harmless, because assigning twice to the same variable does nothing extra, but a reader stops and wonders whether something else was meant. I'll collapse each one to a single assignment. The same doubled Instance assignment shows up in the logging sensor setup elsewhere, so I'll fix it there too to keep the two screens consistent.

The grid refresh and the code that applies user edits index cells as row.Cells[(int)MetrologyCol.X] dozens of times. The cast is noise, and I want the column name to be the only thing at each index. Dropping the cast only compiles if the MetrologyCol members are already int-valued. An enum does not convert implicitly to the int indexer of the cell collection. So I still need to look at how MetrologyCol is declared and make sure its members are plain integer constants before I strip the casts. Other screens already index through SourceCol.Item and Col.Item, and I'll replace the remaining bare 0 and 1 cell indices there with those names and Col.Inner. One alternative is to leave the enum and wrap access in a helper method. I'd rather not, because a helper adds a layer to every cell read when int-valued column names give the same readability directly.

Several locals get honest names. In the chart update, "qaz" holds DateTime.Now formatted as "HH:mm:ss" and is used as the X value for each group's average, so TimeStamp fits. In StdDev, the variable called "sum" is the result of Values.Average(), and calling it mean makes the squared deviation (v - mean) read correctly. The formula itself stays the same: it divides by Count - 1 and takes the square root, and it returns 0 when exactly one value is present. In the other device screens, a local called Member is really the class id taken from a cell Tag, and a variable called Instance actually holds a channel object. Renaming those avoids the same confusion.

Edge cases are mostly about not changing behaviour by accident. Every cell reference has to keep exactly the same column index, so I'll check each MetrologyCol constant against the column order the grid builds. That matters most for NewSource, where a combo cell is created once per row and replaces whatever cell sits in that column. Casts I remove on switch values and on assignments from CmiPoint fields elsewhere are only safe if the source types already match. For example, ThisPoint.Member must be a type the byte case labels accept, and UInt32Value must already be a uint. I'll confirm each of those types rather than assume it.

Nothing else should need to change. The name-cell rule still applies: an empty cell is filled from the sensor, and otherwise the grid wins. The value column still shows "---" unless the error code is 0x3d. The New Group, Zone and Instance cells are still cleared after a successful byte parse.

A test should pin that the refreshed grid holds the same values in the same columns for a known sensor list. It should check that edits in the New columns land on the right sensor fields and clear the cell, and that StdDev returns the same sample standard deviation for a fixed input and 0 for a single value.